The In/Out traffic overtime reports crash when any of the six overtime columns has no pay group assigned. The per-employee overtime and the summary totals both read the pay group ids stored in the Tags of the Ov_1…Ov_6 and Sum_Total_Ov_1…Sum_Total_Ov_6 fields. A Tag that was never set is null, and the report fails with a null-reference error instead of rendering. This probably happens whenever there are fewer than six pay groups. An unused column should show as an empty or dash column, and the rest of the report should print normally. Reports whose Tags are all set should print exactly as they do now.

The totals routine in this file fills six locals from the Tags of Sum_Total_Ov_1 through Sum_Total_Ov_6. The per-row routine does the same from Ov_1 through Ov_6. Both call Tag.ToString() directly. The comments say the Tags must already hold pay group ids before these run, and that a result row whose id matches no Tag is skipped. Nothing checks that a Tag was actually set. If the setup step left a column unassigned, the call to ToString on null throws and the whole report stops. The sibling reports in the same namespace use the identical pattern, and one of them says so in its comment: a Tag that was never set is null, and ToString throws here.

I'll read each Tag through Convert.ToString(object) instead. For null it returns an empty string. For a non-null value it returns the same text the existing call gives for a string Tag, and for a numeric Tag probably also the same culture-formatted text. Populated reports should therefore not change, and the comment noting that comparisons are string comparisons still holds. I could instead make sure every Tag is always initialised, or add a null guard and early return. But the setup code is a separate step that I'd have to audit in every report. An early return would also skip the reset of every column to "-", which the code relies on so that no stale value survives from the previous employee. Changing the read keeps each method's flow intact and can be applied the same way across all the reports.

The edge case is the empty string now standing in for a missing id. A result row only lands in a column whose Tag equals its id, so an empty Tag should simply match nothing, and that column keeps its "-". That holds only if no real row carries an empty pay group id. That is probably true, but the matching code still needs a look. The other report classes and their per-row methods need the same treatment, including the one that qualifies the call as System.Convert.

A test should render a report where fewer than six columns receive pay group ids. It should complete without an exception and show "-" in the unassigned columns and totals. A second run with all six Tags set should produce the same output as today.